On a machine without the Windows smart card middleware, the signing client cannot be pointed at a PKCS#11 module installed anywhere else. It only tries the fixed idoPKCS.dll install path and then the bare "asepkcs.dll" name. Operators need to name the module's path in the application's configuration so that such machines can load their own driver.

Today the CargadorDePkcs11Dll constructor checks whether idoPKCS.dll exists under the Smart Card Middleware install path and uses it if so. Otherwise it sets RutaDelDriver to "asepkcs.dll", which Windows resolves through its normal DLL search order. When the middleware is not installed, including on a non-Windows host where the module lives elsewhere, nothing can redirect the load short of renaming or relocating files. I'll read an appSettings key, RutaDelModuloPkcs11, and use it as a middle branch. It applies only when the middleware file is missing, the setting is non-empty, and that file exists. The fixed path keeps priority, so existing installs behave as before. An empty, missing or wrong setting drops through to "asepkcs.dll" rather than failing to load. I'll update the summary comment to describe the new order.

The configuration file probably needs the key documented or added empty. Tests should pin down the precedence. The middleware path wins when it is present. The configured path is used only if its file exists. A missing setting, or one pointing to a nonexistent file, still yields "asepkcs.dll".